The dictionary tests for the item-parameter screen (FrmItemParameter) and the check-parameter screen (FrmTJparameter) each carry an identical copy of the "rename a row through the list's change button" check. The copies cover the seeded row, focusing it, answering the dialog and the three assertions. A fix or tweak to that check has to be made twice and can drift between the two. I want the rename check written once, shared by both screens' tests, with exactly the same behaviour and assertions as today.

Today each test class has its own instance Renamed helper. It pulls a sequence value from seq_<table> and inserts a row named 旧<id> with place 99, then counts the table's rows. It builds the form, picks the tab, loads the data and shows the form. It focuses the new row in the named GridView and answers the dialog: it reads the name field, writes 新<id> and presses 保存. Last it calls the handler, closes the form and asserts the old name was shown, the new name was saved and the row count is unchanged. The only things that differ between the two copies are the form type and how it is opened.

So I'll move the body into a static Renamed on Dialogs, which already holds Focus, Field, Find, Press and Call. Opening the form becomes a Func<Form> the caller supplies. A common base class would also work, but the form types differ, and the other helpers already live on Dialogs, so a delegate keeps it simple. The shared version makes its own QueryBF and uses Xunit.Assert explicitly rather than relying on the test class's q field. That lets both local wrappers become static.

Each local Renamed keeps its signature, so the [Fact] methods that call it don't change. They still pass the tab, table, key, grid, handler and load callback. The wrapper only builds, configures and shows its form inside the lambda and returns it. The existing rename tests on both screens are the check: they should pass as before, still seeing the old name in the dialog, the new name in the database and an unchanged count.